In the networking code, some local variables have names that do not match what they hold. `row` holds the option queue's count, and `sysobj` is the ref argument passed to `PosModule.SpGPRSConnect`. Readers get misled when tracing the queue logic and the dial loop. The names should say what the values mean, and behaviour should not change.

Inside the `_optionQueue` lock, the code reads `_optionQueue.Count` into `row`. It then uses `row - 1` to compare `opt` with the last entry, and removes that entry if it differs. Nothing there is a row, so I'll call it `count`. In the dial loop, `sysobj` starts at 0 and is passed by ref to `PosModule.SpGPRSConnect` after each `SpGPRSDisConnect`. Its value is never read afterward in the lines I'm touching. The name `signal` fits what I take the out value to be, probably a status or signal figure from the module. I should confirm that against the native declaration rather than assume it.

This is a pure rename, with no restructuring. Both variables stay the same type and keep the same scope, and the `count > 0` guard keeps its exact form. The other networking, battery and window helpers get the same naming cleanup. No test should change. A build plus the existing queue and dial behaviour checks should pass untouched.